The request manager cannot answer whether a request for a given service code is still outstanding, or for which user identity it was sent. Other code needs this when a service's connection changes or drops, so it can tell whether pending requests are affected and who made them.

Today the request manager keeps cidRequestMap under @lock. Each user request in it carries OngoingRequests, and each of those knows its ServiceCode(). The interface offers GetServiceCodes per ConnectionContext but has no per-service-code query. The service connection view is gaining a request-side map from uint service code to connection, kept by the request probe. The next need is to check whether anything is in flight for a code, and for which identity. I add IsRequestPending on the interface and implement it under the same @lock, so it sees a consistent map. It finds the first user request that has an ongoing part with that service code, and passes out its Identity as a UserHandleImpl.

If the Identity is not a UserHandleImpl, the cast yields null, but the method still returns true. Callers must accept a null handle. "First" depends on dictionary order, so with several matching requests the choice of identity is not fixed. Tests should cover: no requests gives false and a null handle; a matching ongoing part gives true and that identity; a part for a different code gives false. Callers in the probe probably need wiring next.